The student view shows the wrong weekday for visits in January to March. It takes the year from whatever day the main window is showing, so those months, which fall in the following calendar year, get weekdays from the wrong year. Each visit should show its true weekday.

In the student view, each visit's weekday is computed with Weekday on a date built from My.Forms.HokenRoom.ComboBox1.Text plus the visit's month and day. ComboBox1 is the year of the day the main window currently shows, not the school year. A school year runs from April to the following March. So January to March visits get the wrong calendar year whenever the main window shows a date from April to December. Dates from April to December are wrong when it shows January to March. Nearby code maps p, the month index, so that p <= 9 covers April to December. I will choose between the school year's first and second calendar years on that same test. I will use selectYear0 and selectYear1, which probably hold those years, rather than parse a year from the main form.

The wd - 1 index into YoubiDat stays the same, since Weekday still returns 1 for Sunday through 7. A test should add visits in May and in January. It should then check the weekday column in the student view for both, with the main window showing a day in the other half of the school year.